There is no test showing what happens when the cart has an item with no stock at the current cost centre. The sales flow should refuse to save and tell the user which item to restock, and this needs to be pinned down so it cannot quietly regress.

The sales tests drive the app with scripted UI steps through the Sales helper and then check Device.Toasts and the local database through Local. The scenario I want to cover is mixed cost centres. TEA POWDER is added under SALES, which is the MAIN SHOP. The user then switches spinner2 to SALES B2B, which is the GODOWN and holds no tea, adds SUGAR, and tries to save from the cart view. The save should be blocked because tea has no stock at the godown. The stock check itself probably already exists in the app, so this is a test-only addition.

The test has to pin down two things. First, the exact toast text, which is "Insufficient stock for the Item:TEA POWDER 250GUpdate stock". Second, that nothing new is written, so TABLESALESITEM still holds its existing 2 rows. I assume those rows are seeded, and that should be confirmed against the fixture. The count check makes sure a partial save of SUGAR alone cannot slip through.